ForestDirtMap declares several private fields that nothing in the class reads or writes: dirt, childObject, dropObject and curDropDelay. They make the class harder to follow and probably trigger unused-field compiler warnings. The cleanup should remove them and leave behaviour unchanged.

ForestDirtMap carries four private fields that appear to be leftovers: dirt of type DirtMap, a childObject array, a dropObject reference and a curDropDelay float initialised to -1. I need to check that no method in the class still touches any of them before I remove them. Because they are private, nothing outside the class can depend on them. The public dropDelay stays, since it is exposed in the inspector and may be set on prefabs. The serialized public fields stay for the same reason: index, objectIndex and dropDelay. The other private state stays too, including season, CurrentObject, isRandom and lastRandomDate. Awake, which looks up ForestLibery, is not affected.

This belongs with the tidying in the related forest classes. ForestLibery drops its unused tCon counter. ForestMapXmlObject gives SetRandom a readable parameter name. ForestMapRandomizer loses a redundant cast and gets clearer local names. Deleting the fields is better than wiring them into some behaviour, because nothing suggests a drop-delay feature was ever finished. There is no runtime behaviour to pin in a test. A clean compile without the unused-field warnings, and unchanged plot behaviour in the forest scene, are the checks.